The common library has hooks that let an external cache store and supply values, but there is no defined event data to carry the key and value. Hosts should be able to receive values to store, answer lookups, and signal whether they actually had a value, including a cached null.

Right now this file only keeps an in-memory default repository, a dictionary from string keys to objects, plus whatever cache plumbing sits above it. The event data the external cache hooks need is probably missing, as with the other event argument types in this namespace that I am filling in beside their delegates. For storing, an immutable pair of Key and Value with private setters is enough, since a handler only reads it.

Retrieval is the subtle case. A plain settable Value cannot tell "the handler had nothing" apart from "the handler had null". So I back Value with a field and flip a ValueSpecified flag in its setter. Assigning null still marks the value as supplied. I should check that the caller falls back to the default repository only when ValueSpecified is false, not when Value is null. A test should pin down that a fresh instance reports false with a null Value, and that setting Value to null turns the flag true.